Message contracts are considered equal whenever their hash codes match, so two different selector and parameter-type combinations that happen to collide get routed as the same message. Equality should reflect the actual selector and parameter types, with a missing selector treated the same as an empty one.

Right now `MessageContract.Equals(MessageContract)` returns `other.GetHashCode() == this.GetHashCode()`. That is wrong in both directions of intent: a hash collision between distinct contracts yields a false match, and the dictionary lookup that routes published messages probably relies on this, so a receiver could be handed a message meant for something else. I will compare the real contents instead: `ParametersTypes` element by element with `SequenceEqual` (order matters, since it follows argument positions) and `Selector` with null folded to `string.Empty`, so a contract built with no selector equals one built with an empty string. Passing null for `other` still throws, as the existing comment says. I need `System.Linq` for `SequenceEqual`.

Two things still need a look. `GetHashCode` must agree with the new equality: equal contracts, including null-versus-empty selectors, must hash alike. And if `ParametersTypes` can ever be null, `SequenceEqual` throws. Tests should check that same types and the same selector are equal, that null and empty selectors are equal, that different type order is not equal, and that different selectors are not equal.